Pressing E at an Altar of Enchant does nothing today. The altar only counts down its uses and turns off its interaction once they run out. A player walking up to it should get the character panel opened in enchant mode and tied to that altar, so it can actually be used to enchant charms.

Right now AltarOfEnchant sets RemainingUses from useCount in Awake. When uses reach zero, the consume method looks up an Interactable with GetComponent and disables it if one exists. Nothing subscribes to the Interactable's OnInteraction, so E at the altar never reaches any UI. I'm wiring it the same way Safe and Item are being wired. I cache the Interactable in Awake, subscribe HandleInteraction, and unsubscribe in OnDestroy. The handler fetches UI_CharacterStatusPanel from UIManager and opens it only if it isn't already open, so an open panel doesn't get opened twice. It then sets EnchantBinding to this altar and switches to EInventoryMode.Enchant. The binding is set after Open, probably so that whatever Open resets doesn't clear it, but I still need to check what Open resets.

The altar can't work without an Interactable, so I add RequireComponent instead of the null-guard Safe uses. That lets the consume path use the cached reference directly. A test should press E beside the altar and assert that the panel is open, in Enchant mode and bound to that altar. It should also check that interaction stops once the last use is spent.